The guide fragments and several other screens wrap every use of MainActivity.Current in an explicit cast to Activity before setting the title, hiding progress bars or finding the toolbar. The cast adds noise and should go, leaving identical behaviour and easier-to-read code.

In this fragment, the code that restores the screen sets the activity title to the app_name string and hides the progress_bar. It then looks up tool_bar, recolours it to #125073 and registers it. Each of those three statements goes through ((Activity)MainActivity.Current). Yet the same code calls SetSupportActionBar and SupportActionBar directly on MainActivity.Current. So Current is probably already typed as MainActivity, which derives from Activity, and the upcast does nothing.

I am dropping the cast rather than caching the activity in a local. The cast is the only clutter, and a plain member access keeps each line the same as before. The same cleanup runs across the other guide, live-status, route and HTML fragments so the style stays consistent. A null Current or a missing view id behaves exactly as before, and the toolbar null check stays. Nothing new needs a test. The build must compile, and the title, progress bar visibility and toolbar colour should stay as they are.